When a toggle in the Options menu is clicked through the command-line host, its handler runs but the toggle itself never changes. Handlers that read the toggle's state, such as control type, full screen and BGM mute, then act on the old value. Clicking a toggle should flip it before its handler runs, as the engine does, so the options scene can be tested.

Today "click Handler" looks through every MonoBehaviour for a public parameterless method with that name, invokes it, and steps the engine. Nothing touches the UI element that was clicked. That is fine for buttons, but a toggle handler probably reads its own isOn, so it sees the value from before the click. The host cannot know in general which toggle belongs to which handler. So the rule is: if a GameObject with the handler's name exists and carries a Toggle, flip isOn just before the invoke. In the test scene builder, the control toggles are named "ControlA" and "ControlB", not after their handlers. I need to rename them to ControlASelect and ControlBSelect. FullScreen and BGMMute probably already match their handlers. Names with no matching object, or objects with no Toggle, should behave exactly as before.

The header comment of the host should also explain the toggle rule. The test should cover the whole chain. Clicking ControlBSelect and then ControlASelect sets controlType to 2 and then back to 1. FullScreen turns Screen.fullScreen on. Clicking BGMMute twice disables bgmSlider and then enables it again, which shows that repeated clicks keep flipping the toggle.